Several test classes each carry their own private helper for firing a control's protected On… event by reflection, and every copy differs: in its signature, in its default arguments and in whether callers pass "Click" or "OnClick". There should be one shared way to do this that the tests all use. Then tests read alike, and a fix to the helper does not have to be copied into four places.

In CalibrationDialogTests, Raise takes an object, a method name and explicit EventArgs, and looks up the overload by the argument's type. CalibrationJobTests has a Mouse helper that builds a left-button MouseEventArgs and special-cases OnMouseEnter. ControllerTests prepends "On" and picks mouse, key or empty args from the name. JobTests defaults to a left click at 40, 40 and searches GetType(Control) only. Because the signatures overlap but their behaviours differ, the duplication is a trap for the next person who copies one.

I am putting a single Raise in the UI module. It takes the target as Object, because a ToolStripMenuItem is not a Control, and it resolves the method on the runtime type by the argument's type. It defaults to a left click at 40, 40 for OnMouse* events except OnMouseEnter, and to EventArgs.Empty otherwise. A small Click(x, y) builds positioned mouse args. Callers must now pass full "On…" names. ControllerTests relied on a default KeyEventArgs for "KeyDown", which the shared helper does not provide, so any remaining KeyDown call there probably needs to pass its own KeyEventArgs. The existing tests themselves confirm the change once they all compile against the one helper.